In the passive-influence loop of the shared building detail code, the loop variable over the cache's building list is named `bstat`. The name suggests a building stat object, but the value is an entity number. Readers misread the comparison and lookup that follow. The name should say what the value actually is.

The loop walks `cache.buildingList` from the `PassivInfluenceCacheVO`. It skips the entry equal to `_building.mEntityNr`, which is the starting building, so it is not counted twice. It then passes the value to `getComponentDataForEntityNr` to get a `BuildingVO`. Both uses show each element is an entity number. The name `bstat` hides that and invites someone to treat it as stats data. I am renaming it to `buildingEntityNr`, which matches how it is compared and looked up.

This is a pure rename inside the loop scope, so behaviour stays identical. The null checks, the definition check and the area check are untouched. I only need to update the two uses in the loop body. Nothing outside the loop refers to the variable. No new test is needed. Existing behaviour around skipping the starting building and filtering by `areaDefinitionId` should simply remain as it is.